The volume underlay drawer still refers to the old overlay type and its lowercase enum members, coloured volume and moving-average volume. The overlay definitions now sit in the Layouts namespace with a different enum, so this code no longer builds against them. It needs to use the current overlay model so that coloured volume bars and the volume moving-average line keep turning on and off as the user chooses.

At present DrawVolumeUnderlay takes a clsOverlays and asks it about clsOverlays.eOverlays.colouredvolume, which decides whether clsDrawVolume colours the bars, and clsOverlays.eOverlays.movingaveragevolume, which decides whether the MAVolColour line is drawn over them. The overlay type and its enum are now Layouts.clsOverlays and Layouts.eOverlays, with upper-case members such as VOLUMECOLOUROVERLAY and VOLUMEMAOVERLAY. Related code, like the price details panel that now checks VOLUMEOVERLAY or VOLUMESMALLOVERLAY, already reads overlays this way. A local alias or shim for the old names would leave two overlay models to keep in step, so I will point the signature and both IsActive calls at the Layouts types directly.

The logic stays the same. The bars are drawn first, and the MA line goes on top using the chOpt that the volume draw left with ZeroBase set. Callers of DrawVolumeUnderlay probably need a look, since they must now pass a Layouts.clsOverlays. A test should render the underlay with VOLUMEMAOVERLAY active and then inactive and check that the line appears or not. It should do the same with VOLUMECOLOUROVERLAY for the bar colouring.